In a coroutine, when one nested wait ends, the next wait it yields starts in the same frame and sees the same input. So the Space press that closes a talk's last page also answers the choices that follow. Each wait should need its own fresh press.

Today `Step` pushes a yielded `IEnumerator` and moves it straight away in the same frame. The `s_moved` list only stops one enumerator from moving twice in a frame. Take a nested wait that ends on a key press: it pops, the parent moves on and yields a new wait, and that wait is a different enumerator. So it runs in the same frame and reads the key that is still down. The message box already works around this with its own `yield return null` before the next wait. Nothing protects the choices after the last page, so they take the closing press.

Adding `yield return null` at every such place is fragile. Instead I will change `Step` so that pushing a nested routine returns, and the nested routine starts on the next frame. That makes `s_moved` pointless, so it goes, along with the message box workaround. Popping a finished routine still continues, so the parent resumes in the frame the child ends. Each nested start now costs one frame, so frame-counted tests shift: one engine test needs 30 frames instead of 29. The job tests should check that after the last page the choices stay up until a separate press.